Purchase-order use cases need to keep building cleanly as the order module grows, including the upcoming use case that lists an order's surcharges. The error-message resources live under a Recursos.CasosDeUso.PedidosCompra namespace whose class names repeat the use-case class names. Each use case should reliably pick up its own localized "not found" and "not allowed" messages, with no ambiguity about which class a name refers to.

In DireccionesPedidoCompraDameLista, the NoExiste and NoPermitido branches of the Verificapedido switch format their messages through the bare name DireccionesPedidoCompraDameLista. The use case class in Dalrazo.Api.Modulo.B2B.CasosDeUso.PedidosCompra probably has that same name, so inside it the bare name likely resolves to the enclosing class first, not to the resource class, and the .NoPermitido lookup fails or is at least fragile. The same pattern appears in PedidosCompraDameFicha, LineasPedidoCompraDameLista and LineasPedidoCompraDameFicha. The new surcharge use case avoids the problem with an alias to Dalrazo.Api.Modulo.B2B.Recursos.CasosDeUso.PedidosCompra.

For these existing files I use the relative path Recursos.CasosDeUso.PedidosCompra.X. From this namespace it resolves through the Dalrazo.Api.Modulo.B2B parent, so no new using or alias is needed and each change stays on one line. The argument order stays as it is, including line number before order number in LineasPedidoCompraDameFicha. So do the exception types and which resource entry each branch reads, since changing message choice is a separate question.

The project should compile with every resource reference resolved. A test should trigger NoExiste and NoPermitido for each use case and check that the exception type is right and that the message contains the formatted order number.